The tests open the WCDMA_BS_Px_Tests property page through their own setup, which need not match how the host application opens it. A page that opens in a test could still fail in the host. Tests should open and show the page exactly as the host does.

Today the test helper Open loads the defaults, takes the form straight from GetPropertyPage, and shows it. While it shows the page, it temporarily hooks Application.ThreadException so that an error the page raises fails the test. The page's constructor also walks its controls and turns FormattingEnabled back on for every binding. Its comment says this is because Mono's Binding constructor drops the designer's formattingEnabled flag, so the page could otherwise fail to open while its bindings first fill. That fix belongs to opening the page, not to the page's own constructor.

I am removing EnableFormatting from the page, and the helper will get its page from Program.Open(test), the host's own path. Whatever preparation opening needs probably happens there now, but I still need to check that Program.Open covers the binding fix-up, or the page may break on Mono. Once the host path owns this, the helper no longer keeps its own ThreadException hook, and the System.Threading import goes with it. A test should pin down that the page opened through the host path shows with default properties and no error. The existing Open callers do not do this, since Open no longer hooks Application.ThreadException.